The weight formatting and unit conversion code in the Excel scale support is hard to read. In the tenth-of-ounce case a variable is named as if it held pounds, and the two conversion lines wrap values in casts that add nothing. I'd like this tidied so the code says what it does, with displayed text and converted values staying exactly the same.

In the Unit_Tenth_Ounce branch, m_Value is read into lPounds. Yet the comment and the arithmetic treat it as tenths of an ounce: divide by 160 to get pounds, then keep the remainder and divide it by 10 for ounces. Anyone reading lPounds / 160 would assume a bug. I'll rename it lTenthOunces and leave the arithmetic alone, so 250 still gives "1 lb 9 oz". Math.Round around Math.Floor is redundant, but it does no harm, so I'm not touching it in this pass. The conversion branches cast Value to decimal, once as (decimal)(Value) and once as (decimal)(Value*10). Value is probably already decimal, or it is promoted to decimal when combined with OUNCE_TO_GRAMS. That makes the casts noise, and I'll check this before dropping them.

The risky spot is the grams-to-ounces line. Multiplying by 10 has to come before dividing by OUNCE_TO_GRAMS, and left-to-right evaluation of Value * 10 / OUNCE_TO_GRAMS keeps that order. Decimal.ToInt64 still truncates in both branches. The related files get the same kind of cleanup: an unneeded ToInt64 on a literal and temporaries that are returned straight away. Tests should pin the formatted string for 250 tenths and the truncated results of both conversions for a couple of non-round values.